Controllers deriving from the API base class lack a simple way to read data through `Session.Get`/`Session.GetAll`, or to know who the logged-in user is and which module the request targets. Ported approval and notification code expects these, along with a user-and-module object it can pass to client-update messages sent over WebSocket.

Today the base controller offers `Orm`, which builds a new `OrmSession` over `CommonService`, and nothing about the current user or module. The approval code I am bringing in calls `Session.Get`/`Session.GetAll` and reads `CurrentUserInfo`/`UserInfo`. I could rename every call to `Orm`, but adding `Session` as a plain alias of `Orm` lets that code read as written. I add `UserInfo` as an alias of `CurrentUserInfo` for the same reason. `CurrentUserInfo` is built on each access from `AppContext.CurrentSession`, the controller name in `RouteData`, and the attribute route template. The new class takes the module code from the second route segment, so `api/FO/FOCrucialLicenseJob/...` gives `FO`. Every lookup uses null-conditionals, because a controller without route data or without a session should still work.

Alongside this I need `Get`/`GetAll` on `OrmSession`, plus the model and public helper that push an `UpdateClient` message to the current user's sockets. That helper returns without sending when no user ID is known. Tests should confirm the approval steps on `api/FO/FOCrucialLicenseJob/` behave correctly now that the user and module come from the request.